Several message classes expose their fields only under generic names such as Param, Uid, Type and State. Code written against the game's own field names, for example mgroupId, copyID, hasRank, rank and UnLockCopyID, cannot read or set these values. Those names need to work as aliases so that callers can use them. The existing names must keep working unchanged.

The message classes already follow a pattern of lowercase alias properties that forward to a canonical property. On Uid, for example, inst and cfgId both get Uid and set Uid = value. Setting through the canonical property calls SetParam, SetUid, SetType or SetState, which probably also raises the matching has-flag. Because of this, an alias that forwards to the public property gets the same behaviour for free. The names callers now need, namely mgroupId for the int Param, copyID for Uid, hasRank for Type, rank for the string Param and UnLockCopyID for State, simply have no alias yet. I could rename the canonical properties, but that would break every existing caller. Adding more forwarding aliases keeps the old names and matches what the file already does.

Some pairings are odd. hasRank is an int that maps to Type, and not a bool, so it follows the underlying type. I keep the types exactly as the targets have them. The same kind of alias is needed in other message classes, such as RwdType, otv, runid and uid. A test should check that setting each alias changes the canonical value and the Has flag, and that reading the alias returns what the canonical setter stored.